Our export builds pipe-delimited lines for accounting entries and cheques, and these are loaded into the database with LOAD DATA. Free-text values such as descriptions, contact names, addresses, phone numbers and cheque remarks are written as-is. When one of them contains a pipe, a backslash, or a line break, the row gets split or shifted and the load corrupts or drops data. Entry descriptions already have CRLF replaced with spaces, but lone CR or LF and other special characters still break rows. User-entered text in these fields should load back exactly as entered, whatever characters it contains.

Right now the entry loop builds each line with string.Format and '|' separators. entryDescription only has "\r\n" swapped for a space. On the cheque side, acomContact.Name, FirstNameCareOf, the address parts (StreetAddress, City, ZipCode), the first phone number and entry.CheckRemarks go straight into the format string. LOAD DATA with the default escape character reads a backslash as an escape and a line break as end of record, and '|' is our field terminator. So any of these characters in user text moves columns or ends the row early.

I'll add a small private static helper that escapes a single field for LOAD DATA. It doubles backslashes first, so later escapes aren't doubled again. Then it prefixes '|' with a backslash and turns CR and LF into the \r and \n sequences that LOAD DATA decodes back. I'll wrap each free-text argument with it. Stripping or replacing the characters, the way the description code already does for CRLF, would silently change the data. Escaping keeps it intact.

For the description I'll keep the existing CRLF-to-space replacement and escape the result, so what comes out for descriptions stays as it is today except for the special characters. The helper returns null for null input, and string.Format still writes an empty field for it. Numeric and enum fields (count, numeroEcritureComptable, the casts of TypeCheque and TraitementCheque) don't need escaping. I should check whether other string.Format lines in this file also carry free text and need the same wrapping. I should also check that the LOAD DATA statements don't override ESCAPED BY. A test should feed a name containing "a|b\c" and a remark with a bare "\n". It should then check that the generated line still has twelve fields and that the escaped text round-trips through the load.